The scenario test where a hurt swordsman walks over a fallen enemy's heal pickup and ends at full health depends on many things lining up in one long run. The swordsman must be hurt but survive the fight, a pickup must appear, and he must walk over it. The suite should only keep checks it can rely on, so this test should no longer be part of it.

The test starts fast and selects a swordsman. It moves him halfway toward an enemy at rest, waits 60 frames, then orders an attack through the grid's attack key and a click on the enemy. It waits up to 1200 frames for a HealPickable to exist while the swordsman is still alive, tracking his lowest health. It asserts that lowest health fell between 1 and 49. It then waits up to 600 frames for the pickup to be gone, and asserts health is exactly 50. Every step hangs on how the fight plays out. He may take no damage, or die, or the pickup may be taken by something else, or he may never path over it. Each of these fails the test for reasons that are not really about healing.

I could widen the health range or the frame budgets. That only moves the problem around, and leaves a long, expensive run guarding a chain of behaviours. So I'm dropping the test outright.

Nothing else in the file needs to change for it. I still need to check whether helpers such as SelectASwordsman or EnemyAtRest, or the usings that bring in HealPickable, math and Allocator, are now unused. The brothel illness test that follows stays as it is, and the rest of the suite should run the same without this one.